In the settings view's subscription load, the same reset of the subscription fields is written out twice, once in the no-user branch and again before the request. Tidy this so the reset lives in one place, with unchanged behaviour, so the two copies cannot drift apart.

Right now the load method cancels any earlier request and creates a fresh CancellationTokenSource. If _supabase is null or UserId is blank, it clears _isSubActive, _subStart, _subEnd, _remainingDays and _devicesCount, calls ApplyLocalization and returns. Otherwise it clears the same five fields again before the try block, so a failed or cancelled request does not leave a previous load's values. Both paths need the same starting state, but it is written twice, and a new field added later could be reset in one copy and missed in the other.

I'll move the single reset above the user check and widen its comment to cover the no-user case too. The early return then only calls ApplyLocalization and returns. The order of effects stays the same on both paths: the token is replaced, the fields are cleared, then either the UI refreshes or the request starts. A test should check that with no user, after an earlier successful load, the view shows an inactive subscription with zero days and zero devices. It should also check that a failed request shows the same cleared state.